When a short toast is closed early and another popup opens right after, such as the exit confirmation, the toast's timer later closes that new popup. Users see dialogs vanish on their own. A toast's timer should only ever dismiss its own toast.

Today ShowToastShortTime starts _DelayClose(duration) on CoroutineManager. After WaitForSeconds it calls Close() with no condition, and Close destroys whatever popup is current. If the toast is closed early, for example by PopupsManager.Close, and the user then opens something else, that new popup is what the coroutine destroys. The coroutine has no record of which popup it was started for.

I'll pass the toast's GameObject into the coroutine, taken from _lastShowObject right after Show succeeds. When the timer fires, it calls Close only if _lastShowObject is still that same object. I prefer this to stopping the coroutine on every Close, which would mean keeping a handle to the coroutine and touching other paths. I also need to check what CoroutineManager.Excute offers for that. Reference comparison is enough: a new popup gets a new object. A toast closed early leaves _lastShowObject pointing at something else, or probably null, so the check fails either way. The doc comment on _DelayClose needs updating to match. The test should close a toast early, open the exit confirm, wait past the toast duration, and assert the confirm's Content_Label is still shown.